The shared state on the main browser window is exposed through fields with meaningless names such as list_1, bool_2, string_4, class14_0 and class18_0. Tests that drive carving, saving and session loading have to reach into these fields, and nobody reading them can tell what each one holds. The names should say what they mean: the list of files found, whether a whole drive rather than a partition is selected, the selected device and volume, the readers in use, and so on. Behaviour must not change. The tests that use these fields need to keep compiling and passing.

The frmBrowser class keeps its scan state in public static fields. list_1 is the List<CarvedFile> of everything found. bool_2 is set from volume == "", so it records that a whole drive is selected. string_4 and string_5 hold the device and volume. class14_0 and class16_0 hold the DiskReader and VolumeReader. The instance field class18_0 holds the ScanBase used for normal-file scanning. Other fields, such as the title, the version text and the thumbnail layout numbers, are just as opaque. The tests in this file read and write these fields directly. They seed list_1 before populating a ListView, and they pass bool_2 into SavingProgressForm.

I will rename the fields in place, for example list_1 to FoundFiles, bool_2 to IsDriveSelected, string_4 and string_5 to SelectedDevice and SelectedVolume, and class18_0 to FileSystemScanner. I could wrap them in properties or move them into a separate state object. Either would change every call site more deeply and could change behaviour through initialisation order. A straight rename keeps the static initialisers and the semantics identical. A few fields whose meaning I can't pin down yet, like string_8 and bool_0, keep their current names until I understand them.

Because these are public fields, every reference across the project has to change together. That includes the form itself, the reader and saver classes, and the test files for carving, sessions and the list view. The doc comment on SaveAndLoad that mentions list_1 also needs updating, so it doesn't point at a name that no longer exists. Any reflection or string-based lookups of these names still need a look, because the compiler won't catch them.

In this file the edits are mechanical. NewFilesAreAppendedToTheListWithProgressUpToAHundred seeds FoundFiles with 150 files and prefills the ListView with the first 50. It then still asserts the full name sequence and that progress lands between 99 and 100. The saving tests pass IsDriveSelected wherever they passed bool_2. The existing tests are the check: if they still pass unchanged apart from the names, the rename has not altered behaviour.